Several things go wrong in the upload progress window when a send fails or is interrupted. The spinner animation updates the picture box from its own thread. The window's OK result is set from the worker thread. If the first file could never be opened, choosing Retry or Save hits a null file stream. Saving the remaining files can let the upload carry on with the last file, so it ends up both sent and saved. The invalid-path message also reports one page too few. An upload should end with OK unless it was cancelled, and every file should end up either sent or saved, exactly once.

The spinner loop loads each frame from a resource stream and assigns a new Bitmap to pictureBox_Spinner.Image directly from its background thread. That touches a UI-thread control from another thread. It also leaks every previous frame. I can't switch to Invoke, because EvernoteOperationForm_FormClosing runs on the UI thread and joins the spinner thread. A blocking Invoke would deadlock there. So I'll build the frame on the spinner thread and marshal the swap with BeginInvoke. The queued delegate replaces the image and disposes the old one. The FormClosing summary then needs softening: once the join completes, no new frame is sent, but one already queued may still land.

newnote_eo sets DialogResult to OK on the worker thread after newnote_eodl, whenever intNoEOF is still non-zero. That is another cross-thread write, and it can race the close. I'd rather decide the result in close(), which runs on the UI thread just before this.Close(), so ShowDialog actually returns it. The rule is OK when intNoEOF is 4 and ErrRes is not 3, because 3 is what the send error dialog's Cancel sets. I'll keep the intent of the old check, that intNoEOF set to 0 yields no OK: the new condition requires 4, so 0 excludes it. Any other caller of close() with a different intNoEOF is left alone by the mode guard.

In the error handling, both the Retry path (isWaiting) and the save path call this.filestream.Close() unconditionally. If the very first file never opened, filestream is probably still null there, so both calls need a null check. A test should lock the first file with FileShare.Read so it can't be opened for sending but can still be copied. Choosing Save should then copy both files and create no notes.

The save loop copies files from the failed index to the end. When it copies the last one it sets i = k, which probably makes the upload resume on that last file and send it again. Declining to overwrite runs `continue` and leaves i where it was. I'll set i to k + 1 on the last file in both branches, so the upload never continues with files handled here. The test for this pre-creates the 30th file in the target folder and answers Yes to the overwrite prompt. It then asserts that sent titles plus saved names match the input set exactly, with no duplicates. It also checks that the saved 30th file has the original bytes, and that all source files still exist.

For the invalid-path branch, intRestNumPagesEOF is intPagemaxEOF minus intPagesEOF. intPagesEOF is probably a 1-based count that includes the page that just failed, so that page is left out. Adding one makes SendError report the pages actually left.

I also want a direct test that drives the form's ShowDialog in upload mode with intNoEOF 4. One file should finish with DialogResult.OK. Thirty files, interrupted through button_interruption with Cancel clicked in SendError, should return Cancel. Both checks go through the new close() path, which is the one that now decides the result.